A profile loaded from any slot other than 0 is written back to slot 0 whenever it is saved without an explicit slot. Saving should return a profile to the slot it came from, so other slots keep their own data and slot 0 is not overwritten.

Today `UserInfo.Save` takes `_slotId` with a default of 0, and the comment says outright that the default slot is 0 whatever `saveSlot` holds. Most callers, in GameManager, LeagueResultPageManager, NekobaaPageManager and SceneManager, pass 0 explicitly. So a profile loaded through `Load(2)` gets written back over slot 0. The stamina reservation path already calls `Save(saveSlot)`, which shows the intended behaviour. When `Load` finds a slot empty or unreadable, it builds a fresh `UserInfo` and calls `Reset`, which saves through the default, also slot 0, and the fresh object never learns its slot.

I plan to make the parameter a nullable int and fall back to `saveSlot`. This keeps explicit slot calls working and fixes every default call in one place. I prefer it to making each caller pass `saveSlot`. The hardcoded `Save(0)` calls also have to become `Save()`, or they keep clobbering slot 0. In the fallback path of `Load`, `saveSlot` must be set before `Reset`. The test should load an empty slot 2, change `playerId`, save, and then check that the slot-0 key is still empty and that reloading slot 2 returns the value.